Several test classes rewrite the saved store by hand to simulate a save written differently: an older version without its version key, a payout or mission timer already past, corrupted or missing keys. Each one decodes the PlayerPrefs blob, edits the JSON dictionary and re-encodes it in base64, or carries a private copy of that routine. The copies drift. One reinitializes the SaveManager from PlayerPrefs first and the others do not. Every test that edits a save should go through one shared helper on the test host so they all behave the same.

In the save tests, a private static EditSave first reinitializes SaveManager from PlayerPrefs under GlobalConfiguration.SavePrefix. It then turns GetJSONFromDictionary into a dictionary, removes the prefixed key when the value is null and sets it otherwise, and writes the JSON back as UTF-8 base64 under the prefix plus "data". The improvements and launch tests do the same job inline, but they skip the reinitialization and read whatever SaveManager already holds in memory. That works after GameController.Instance.Save(), but it is a subtle difference. It also means each of these files needs System.Text only for Encoding.

I'm moving the routine, with the reinitialization, to a public static EditSave on GameHost, which already holds shared helpers like AssertNoErrors. I'm keeping the read from PlayerPrefs because it edits what the next launch will actually load and doesn't rely on in-memory state. GameHost needs System.Collections.Generic and System.Text for this. The call sites become one-liners: GameHost.EditSave for "_TIMETONEXTPROFIT", for "_TIMETONEXTMISSION", with null for "_SAVEDATA_VERSION", and the four edits in the corrupted-save test. The now-unused System.Text imports go.

One behaviour is lost. The launch test currently asserts that data.Remove returned true, which proves the version key was present before it was stripped. The helper discards that result. I accept this because the test's real check is what happens on the following launch. Still, if the key were ever renamed, that test could pass without exercising the old-save path, and that deserves a look. The tests themselves pin down the behaviour of the edits: a save with a malformed value or missing keys still loads, an overdue mission timer is honoured, and a save without a version key is migrated. All of that should hold unchanged through the shared helper.